The main window has had its public members reorganised: the local and remote data contexts, the application settings, the current service user, the license processing component, the license-status check and the save-everything call are now exposed under different names. The sales view for a customer still reaches for the old members, so it no longer builds. The view needs to work against the main window's current surface and behave exactly as before: paging, adding, deleting, upgrading, synchronising and e-mailing sales. Nothing a user sees should change.

This view talks to the main window constantly. It binds its data source and the e-mail combo to `MainWindow.LocalContext` and reads the page size from `MainWindow.Settings.TopSales`. It refreshes a purchase through `MainWindow.LicenseGenerator.RefreshLicenseType`, creates sales with `AddSaleToCustomer(..., MainWindow.LocalSettings)`, and persists through `MainWindow.SaveChanges()`. It builds `SyncParameters` from `LocalContext` and `RemoteContext`, and it gates the sync command on `MainWindow.Security.IsMethodAllowed` plus a configured `RemoteDataServiceUri`. None of these names exist on the main window any more, so every one of these call sites breaks at once.

The cause is purely a rename on the main window's side. The new mapping is one to one. `LocalContext` becomes `LocalData` and `RemoteContext` becomes `RemoteData`. `Settings` becomes `AppSettings` and `LocalSettings` becomes `ServiceUser`. `SaveChanges` becomes `SaveAllChanges` and `Security` becomes `LicenseStatus`. `LicenseGenerator` becomes `Processor2`; the reason for that name is unclear to me, but it is what the window exposes. Its methods are renamed as well. `RefreshLicenseType` becomes `UpdatePurchaseStatus` and `getKeyForPurchase` becomes `GetPurchaseLicenseText`. `CreateXmlForCustomizationScript` becomes `CreateLicenseXml` and `GenerateCustomerNofityEMailContent` becomes `BuildLicenseEmail`. The sibling views are being moved onto the same names, for example `LocalData.Products`, `RemoteData.DynamicAWSSettings` and `LicenseStatus.IsMethodAllowed`, so I follow that vocabulary rather than inventing local aliases.

I could add a thin adapter in this view, or keep obsolete forwarding properties on the main window, so the old names keep compiling. I prefer a straight rename at each call site. The other views are already switching, and a shim would leave two names for the same object and invite drift. The argument lists stay the same: the same context, purchase and boolean go into the refresh calls. The object array handed to `OperationInvoker.InvokeOperation("SendCustomerNotifyEMail", ...)` keeps its order: processor, e-mail config, license type, customer, purchase list, timeout. The remote operation probably binds those positionally, so the order must not move, only the first element's source and the timeout's path.

A few edge cases need watching. `_dataSource.DataServiceContext = MainWindow.LocalData as DataServiceContext` silently yields null if `LocalData` is not a `DataServiceContext`, so I still need to confirm its type. In the delete path, child rules, custom values and activations are removed explicitly only when `LocalData.IsNew(sale)` is true; that check must hit the same context the sale was added to. In the upgrade path, new sales are saved with `SaveAllChanges` before the old ones are deleted. That ordering, and the fact that the deletions are submitted only by the later submit-and-reload, must stay as it is.

I also bring in `Telerik.Windows.Controls`. Something in this file probably needs a type from that namespace now, and I need to confirm which one before relying on it. Beyond this file, I still need a look at any other code that uses the old main-window names, including XAML bindings that might reference them by string, since those will not fail at compile time. The sync parameters keep their own `LocalContext` and `RemoteContext` property names; only the values assigned change.

A test should pin down that the view loads with the paging size taken from `AppSettings.TopSales` and that the e-mail combo lists `LocalData.EmailList`. Adding a sale should create and refresh it in the local data. Deleting a new sale should also delete its rules, custom values and activations. An upgrade should carry over non-default rule values and, for key-based types, the custom key rule. The sync command should be enabled only when a customer is selected, the status reports the method allowed, and a remote URI is configured.